The in-app store never starts up because InitializePurchasing does nothing. As a result, no product gets a local price, buys cannot complete or fail properly, and restore never answers. Purchasing should start with every soul pack, sale pack, weapon, armour and the remove-ads item registered.

At the moment InitializePurchasing has an empty body, so UnityPurchasing is never initialised and the IStoreListener callbacks on UnityIap never fire. Because of that, GetLocalPrice has no products to look up, and the buy and restore paths have no store behind them. I'll build a ConfigurationBuilder from StandardPurchasingModule and register the product keys from UnityIapKey. Soul and Sale are repeat buys, so they go in as Consumable. Weapons, Armors and RemoveAdsKey are one-time unlocks, so they go in as NonConsumable. I'll concatenate the lists with LINQ instead of writing four loops.

One edge case: the Weapons and Armors tables contain empty keys that only hold slots open. Those have to be filtered out, because registering "" as a product is wrong, and a comment there should say why. A test should check that every non-empty key, plus remove-ads, reports a price after start-up. It should also check that restore clears IsRequesting, and that an unpaid buy calls its failure callback and frees the next buy.